The battle tests stop short of two player paths. The world map test never switches to the Hard difficulty list, so nothing checks that hard stages show and normal ones hide. The loop-adventure test turns auto play off and leaves through the pause menu right after the first play. That means the remaining plays of the ten, which should run unattended, are never tested. Coverage is wanted for the difficulty switch and for a full loop run: the loop ends cleanly, logs no errors, and the player can then return to the lobby.

The world map test calls ToWorldMap, then goes straight to lock checks on Stage_1_1_1 and Stage_1_2_1. I want to tap TouchThemeLevelBtn with Hard on StageListUI(Clone), wait, and check that Stage_1001_1_1 and Stage_1001_2_1 appear while Stage_1_1_1 does not. Then I switch back to Normal so the existing lock assertions still run against the normal list.

In the loop test, the code after the first play confirms MainScene, a _CurrentIndex of 0 and an active AI on the player. It then turns auto play off and goes to the lobby through PauseUI. That exit hides whatever happens in the other plays of the ten. Those plays depend on which portal the AI walks into, so any single path is nondeterministic. Instead of scripting one route, I let the game run and poll in one-second waits until the _AdventureRewardUI/LoopPlay button shows. I cap the wait at 1500 iterations so a stuck loop fails the test instead of hanging it.

While it runs I subscribe a handler to UnityHost.Log to collect messages. I remove it in a finally block so other tests never see it. After the run I assert that no message starts with "Error", that _LoopAdventure is back at 0, and that the LoopPlay button sits under StageClearUI(Clone). I then leave through StageClearUI's GotoLobby rather than the pause menu. The existing checks for LobbyScene and a _LoopAdventure of -1 still pin down that leaving resets the loop state. Collecting the log needs System.Collections.Generic for the List.